Building a CFDI 3.3 comprobante should use the company data loaded through the shared CoreFoundation DefaultBooks layer. Today the conversion's emisor parameter takes an unqualified company info type, so it does not match what callers now load.

Convert2Comprobante33 takes EmisorInfo as a bare CLS_CompaniaInfo. The callers in CLS_OperacionBAL are switching to load company data through CoreFoundation.eBook.BusinessLayer.DefaultBooks.CLS_CompaniaBAL. That returns CoreFoundation.eBook.EntityObjects.DefaultBooks.CLS_CompaniaInfo. The unqualified name probably resolves to a different, project-local type of the same name, or becomes ambiguous. Either way, passing the loaded object into this function would fail or need a conversion.

I'd rather fully qualify the parameter type than add an Imports. With two classes sharing the name in the same partial class, an import would silently change what every other bare CLS_CompaniaInfo in the file means. The body reads emisor fields by name, so those properties probably exist on the CoreFoundation type too, but that still needs a look. Every call site should pass the DefaultBooks instance. A test should build a comprobante from company info loaded through the DefaultBooks CLS_CompaniaBAL and check that the emisor data comes through.